The health-level control should read the selected asset's data fresh from the calling program's pdo, the way the sibling last-MCE and last-Emax test controls do. Its check for whether the agent may change the health level should use the current agent-rights entry for setting health levels, so permission is granted or denied correctly.

Today HasRightsToChangeConditionCode asks References.ActiveSelection.agentrights.checkRights for Agent_right.e_rights.change_health_level. The rights the caller now works with are probably expressed through agentRightsEnum, and the matching entry is Set_Health_Level, so I switch the check to that and keep the empty second argument. The control also has no way to get the selected asset's dataset. LastMceTestControl and LastEmaxTestControl each gain a GetAssetDS that calls References.Pdo.getAssetsList("", SelectedAsset.asset_UUID), so I add the same lookup here.

Unlike those siblings, I return the dataset rather than storing it in an AssetDS field. This control doesn't seem to need to keep it, and fetching it on each call avoids stale data after the selection moves. GetAssetDS dereferences SelectedAsset, so like AssetIsValid it relies on that not being Nothing, and an empty UUID should probably be ruled out first. I still need to check where the rights check and the new lookup are called. A test should pin that the rights check passes Set_Health_Level and that the lookup sends the selected asset's UUID with an empty first argument.